Several alignment and profile helpers in the VellaVo.C3DTools namespace keep the siteless alignment IDs from CivilDocument in a local variable misspelled as "algnIdsSitelss". The typo turns up throughout, in the declarations and in the loops that walk siteless alignments. It makes searching harder and looks careless. The name should read "algnIdsSiteless" everywhere, consistently across the files that use it, with no change to behaviour.

In this file, three methods call civDoc.GetSitelessAlignmentIds() and store the result in a local named algnIdsSitelss, next to algnIds from GetAlignmentIds(). In the first two, when siteName equals "*Siteless*", the code loops over that collection. The third declares it in the same way. The misspelling is only a local identifier, so nothing outside a method can depend on it. Renaming it is a purely textual change that leaves behaviour alone. Because it is local, I don't need an IDE-wide refactor. I only have to make sure every declaration and every use inside each method changes together, or the build breaks on an undeclared name.

The same misspelling sits in sibling files in this namespace: the alignment helpers around ExistAlignment and the profile helpers around ExistProfile. I'm fixing all of them in one pass so the name stays consistent, rather than doing this file alone. I'm not taking the chance to merge these repeated lookup blocks into a shared helper, even though the duplication invites it. That would change structure and widen the review beyond a typo fix. Once done, I'll search the project for "Sitelss" to confirm nothing is left. No new test is needed. A clean compile is the real check, and any existing tests for the siteless and site-based paths should pass unchanged.